The enemy bunch spawners (group, front line, stage 1) ignore the summon count they receive and always spawn a fixed number. The group spawner also leaves a "GroupHandler" object behind each time it runs. Waves should honour the requested count and leave no stray objects.

`CreateEnemyBunch_Group`, `CreateEnemyBunch_FrontLine` and `CreateEnemyBunch_Stage1` all take `summonCount` but then set `count = 5`, so the parameter has no effect. Callers can't scale a wave, and the hardcoded number hides whatever they pass. The fix is to use `summonCount` as `count` in all three. I'll keep the loop structure and positioning as they are. I still need to check each caller to be sure it passes a sensible value, because any that relied on the silent 5 will now spawn a different number.

The group variant creates a "GroupHandler" GameObject under `_summonAreaObj` and never removes it, so the scene probably gains one empty object per wave. I'll `Destroy` it once the loop finishes. Unity defers `Destroy` to the end of the frame, so positions computed inside the loop stay valid. I do need to confirm that `SummonRandomUnit` only uses `createPos` and never parents the spawned unit under the handler, or the new units would be destroyed along with it. A test should check that each spawner produces a number of enemies that follows `summonCount`, and that no "GroupHandler" objects remain after a group spawn.